The internal access methods that every IFC entity class overrides have single-letter names: a(), a(int), a(string), a(string, object), a(ArrayList), b(), b(string), b(ArrayList), c() and d(). They are told apart only by their parameter lists, so code that links inverse sets or reads STEP parameters is very hard to follow, and the doc comments that mention b("PartOfComplex") or a(int) explain nothing. I want each of these methods to carry a name that says what it does, with the comments that mention them updated to match. Behaviour must not change.

In this class both schema variants, Ifc2x3 and Ifc4, override the same set of InternalAccessClass members. a(ArrayList) fills Name, Description, UsageName and HasProperties from a positional list. a() clears listeners, parameters and inverses. a(string, object) and a(string) store and return an inverse set by exact name, and throw a RuntimeException for any other name. b(string) reports whether a name is a known inverse. b() and c() return the parameter type names and classes. a(int) stores the STEP line number. d() and b(ArrayList) get and set the raw step parameters. addToPartOfComplex, removeFromPartOfComplex and the HasProperties loop all call b("PartOfComplex"), then a("PartOfComplex"), and addToPartOfComplex and the loop create the SET with a("PartOfComplex", new SET()) when it is missing.

The problem is readability, not behaviour. Five overloads of a mean different things, and only the argument types pick between them. The getter a(string) and the setter a(string, object) differ by a single argument. b() returns type names while b(string) answers a yes/no question. The doc comments have to say things like "in the same order as b() and c()", which tells a reader nothing.

I will rename the members themselves rather than add readable wrappers around them. Wrappers would keep the cryptic names as the real contract and double the surface every entity has to implement. These are sealed overrides of abstract members on InternalAccessClass, so the base declarations and every override in every entity class have to change together, or nothing compiles. "internal" reaches across the whole assembly, so every caller has to change too, including the other entity files that maintain DefinesType inverses in exactly the same way. The names I plan to use are hasInverse, getInverseValue, setInverseValue, setParameterList, reset, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. Comments in other files that mention the old names, such as "set and read through b(ArrayList) and d()", need rewording as well.

I have to watch for collisions with public members that already exist. getStepLineNumber is public and returns the value that setStepLineNumber stores, so that pair reads naturally. The public setParameters and getStepParameter already exist, and they differ from setParameterList and getStepParameters by one word. They are distinct signatures, but they are easy to confuse, so I will check overload resolution and search for any member that already uses the new names. Now that each method has its own name, nothing depends on argument types to pick the right one any more.

Everything else must stay exactly as it is. The lazy SET creation, the null and hasInverse guards, reset leaving members' PartOfComplex sets untouched, and the RuntimeException for unknown inverse names all stay the same. The inverse names stay as they are: three for Ifc2x3 and five for Ifc4. The comment asking to keep the name lists identical now refers to hasInverse, getInverseValue and setInverseValue.

A clean build across the assembly is the main check. Beyond that, a test should confirm several things:
- Adding a property to HasProperties puts this object into that property's PartOfComplex set, and removing it takes it out again.
- hasInverse returns true exactly for the names that getInverseValue and setInverseValue accept in each schema variant, and an unknown name still throws.
- getParameterTypes and getParameterClasses each return four entries in the same order.
- setStepLineNumber shows up as "#n" in the STEP output.